When several bets on the same prize win, the prize number keeps only the mark from the last bet applied instead of all of them. For example, a head bet and a tail bet that both hit 12340 should mark "40" together, in either order, but today only one digit stays marked.

Today `TimSoTrung` strips any existing color tags from the prize text and rebuilds it with only the current bet's span marked. The "dau" branch marks the digit at index 3 and returns early. A whole-number match marks everything, and the other types mark the tail. Because each call wipes the previous mark, `ShowBetsInResult` sorts `betsToDay` so that one-digit bets run first and three-digit bets run last, letting the widest mark win. That works when one mark contains the others, as "340" contains "40". It cannot work for two single-digit bets, probably values 5 and 6, that mark adjacent digits 4 and 0. In that case whichever runs last erases the other.

I want to avoid adding more ordering rules. Instead I'll let `TimSoTrung` read the mark already in `item.Value.text` and widen its own span to cover it, using the minimum start and the maximum end. The opening tag's index in the marked text equals the start in the plain text. The closing tag's index minus the opening tag's length gives the end. Marks on one number always overlap or touch, so a single joined span is enough. "dau" then goes through the same path, and `chuoidau` is no longer needed. With merging in place the sort is pointless, so I'll drop the `OrderBy` and the `System.Linq` import.

The test becomes a theory. It covers the old three-bet case, which should still give "12" followed by a marked "340". It also covers the 6/5 pair in both orders, each expecting "123" followed by a marked "40".